When moved pipe connections are reconnected, a connecting pipe is sometimes created even though the old and new connection points coincide. The result is a degenerate, zero-length pipe in the model. No connecting pipe should be added in that case, because it serves no purpose and pollutes the pipework.

In both branches that handle a moved connection, the code builds an AddPipeEntityAction from connectionInfo.OldPoint to connectionInfo.NewPoint and adds it whenever ExistsAddPipeEntityAction reports no identical action already queued. That duplicate check only prevents stacking identical pipes. It never asks whether the two endpoints are the same point. When a connection effectively did not move, or moved back onto itself, a zero-length pipe gets queued. I'll guard both branches by also requiring that OldPoint.IsEqual(NewPoint) is false before adding. IsEqual probably compares within a tolerance, which is what I want for nearly-coincident points. A strict equality check would let floating-point noise through.

The action is still constructed before the check. That is harmless, but I could skip creating it. A test should move a connection so that its old and new points coincide and assert that no AddPipeEntityAction results. It should also confirm that distinct points still produce exactly one pipe, even when several connections share a point.